Working with the visual tree and item collections in the editors module is clumsy. Every ancestor lookup has to be written as a static call on the helper class, which makes call sites verbose. There is also no simple way to drop every matching item from a collection, such as an observable one, so that each removal is reported and the caller learns how many items went. I want both to read naturally at the call site.

HelperTools is a plain public class holding static FindAnchestor overloads. One takes just the start element, one also takes a name, and one takes a level. Callers have to write HelperTools.FindAnchestor<T>(element), while element.FindAnchestor<T>() would read better. To make that possible, the class must become static and the first parameter of each overload must carry `this`. That breaks no existing static-call syntax, because extension methods can still be called the old way. The one hard effect is that nothing can instantiate or inherit from the class any more. I should check across the project that nothing does, though with only static members that seems unlikely. The spelling "Anchestor" stays as it is, since renaming it would touch every caller.

For removal, ICollection<T> has no RemoveAll, and List.RemoveAll would not apply to observable collections. Clearing and re-adding would fire a reset instead of individual remove notifications. So I add an extension that first collects the matches with Where(match).ToList(), which avoids changing the collection while enumerating it, then calls Remove on each one and returns the count. Where the collection holds duplicates, Remove(item) takes out the first equal instance each time. Each matching duplicate is in the list, so all of them still go. A test should check that the count is right, that non-matching items stay, and that an ObservableCollection raises one Remove notification per item.